In this build the layer owner mode manager does not work. Asking which mode a component type belongs to, asking for the current project's mode, and calling Clear all throw NotSupportedException, and the mode table starts empty. Any feature that sorts walls, beams, in-wall foundations and similar types into Mode1, Mode2 or Mode3 therefore fails. Loading an older project, which needs the current mode, also fails. The manager should work here: the table should start filled in, lookups should return a mode or None, and Clear should stop throwing.

Right now every method that matters in this manager sits behind a conditional compilation symbol that this build does not define. The constructor builds ComponentTypeDictionary as an empty dictionary, and the comment says the modes come from the project data service. GetLayerOwnerMode, GetCurrentLayerOwnerMode and Clear each throw NotSupportedException. The real logic is already written inside the guarded branches. The constructor fills in three lists: Mode1 holds the in-wall foundation, expanded in-wall foundation, in-beam and ceiling text types; Mode2 holds Wall and Beam; Mode3 holds Wall, Beam and the three In* types. Lookup first checks ModelSet.Instance.LocalRuleSetID against -1 and throws if it matches, and falls back to None for types in no list. GetCurrentLayerOwnerMode returns Mode1 unless the selection covers every Mode3 type, and only then returns Mode3. Clear appends Ceiling to Mode3.

The block was guarded because the names it uses were not available: LayerOwnerMode had no Mode1, Mode2, Mode3 or None. The enum now gains those as aliases of Top, Middle, Bottom and Undefined, so the guarded code can compile against it. The same unguarding is happening in sibling managers, such as the filter managers, the CalDb manager and the project info manager. Doing this manager the same way keeps them consistent.

I thought about keeping the empty constructor and letting the project data service add the modes through Add. But the lookup and current-mode methods would still throw. I also can't be sure that service adds all three lists. Turning on the existing branches in full is simpler and gives fixed, known content. Before assuming the table is always filled, I still need to check whether anything else calls Add for these modes. If something does, it will probably add to lists that are now prefilled, and entries could be duplicated.

There are edge cases. A type can appear in more than one list, so which mode GetLayerOwnerMode returns depends on the order it checks the lists. That order is in the part of the method I still need to read closely. Ceiling is in no list until Clear runs, so it maps to None. Clear adds another Ceiling every time it is called. I won't build anything that relies on that, and it deserves a follow-up. Because the enum members are aliases, Mode1 and Top share one value, so ToString and any persisted names may show either spelling. I need to check whether stored modes are written by name. Also, with no rule set selected (ID -1) the lookup now throws a different error than NotSupportedException, and callers that caught the old one may need a look.

Tests should check the three initial lists exactly as written. They should check that Wall maps to a real mode rather than throwing, and that Ceiling gives None before Clear. They should also check that GetCurrentLayerOwnerMode returns Mode1 when any Mode3 type is missing from the selection and Mode3 only when all of them are present, and that an unselected rule set makes the lookup throw.